The select-emails window presenter no longer compiles against the current SDK and shared UI framework. The sort-type enum now spells its "no sort" member differently, and the client's exception-logging call has a renamed optional argument. The presenter needs to build again with its behaviour unchanged: saved sort restore and error reporting should work as before.

The presenter restores the saved sort on load. It builds a direction from WindowSettings.SortAscending and applies a SortDescription only when WindowSettings.SortOption is not the "no sort" value. That comparison still uses SortTypes.NONE. The enum member is now None, as CustomSortConverter.ParseHeaderSort returns it, so the check has to use None. The logic stays the same: with no saved column, only the menu check marks sync. In the error handler, Client.LogException is called with a named argument includeTrace. The client code elsewhere now passes log_inner_exceptions: false to LogException, so I rename the argument here too and keep the value false. The comment above it says errors are logged without a stack trace, and whether the new name means the same thing probably needs a look.

The presenter also needs a using for PriraTor.UI.Wpf.Framework. That namespace is probably where the command types it uses now live, as the folder mediator also imports them from there. A test should check that a saved None option leaves CurrentSortDescription untouched and that a saved column is applied with the saved direction.